The battle code crashes in three places. Applying a leader skill with no explicit state id, for a side that has no leader (a stage's monsters), hits a null leader. In bossAttack, the code logs the attacked unit's name before checking whether any unit was found. And auto-fight moves the player's pets using the monsters' AI, even though its result indexes monsterQueue and not petQueue. Sides without a leader should simply skip the leader skill. Auto-fight should pick player moves with the pets' own AI.

When state_id is empty, the leader-skill path fetches GetLeader(petType) and reads leader.mAttribute.staticAttribute.petTable.passive_skill right away. A monster side has no leader, so GetLeader probably returns null and this dereference throws. The right behaviour is to return early: with no leader there is no leader skill. That matches how a passive_skill of "0" already means "no leader skill". I don't want to invent a default state id, because there is nothing sensible to apply.

In bossAttack, the Debug.Log of p.name comes before the p == null branch. That branch exists precisely for the case where currentBeBossAttacker finds nobody, so the log throws first and the fallback loop over currentRoundQueue never runs. Moving the log after the null check keeps the message for the normal case.

In the auto-fight branch, the code calls Adapter.monsterAI() and then indexes petQueue with ai.monsterIndex. The comment even admits this reuse. That index is chosen for monsterQueue, so on petQueue it can pick the wrong pet or run out of range. Auto-fight should call Adapter.petAI() instead, and I'll update the comment so it describes both calls. StructAI keeps its field name monsterIndex for either side. petAI's own correctness, meaning the Adapter side, still needs a look. Tests should cover three things: leader-skill application for a leaderless monster side does nothing and does not throw; bossAttack with no target runs the fallback loop; and auto-fight uses petAI's index against petQueue.